When the quest order screen is confirmed or cancelled, it checks quietly whether the quest board exists and skips closing it or restoring its shortcuts if it does not. A missing quest board is a broken setup, not a normal case. It should fail visibly instead of leaving the UI half-restored with no sign of what went wrong.

Right now `QuestOrderManager` wraps both quest board calls in a `HasInstance` check. One is `ScreenClose()` before it destroys itself and opens character select. The other is `SetShortCut()` after a cancel. If the board is absent, the order screen still goes away, but the board is neither closed nor given its shortcuts back. The shortcuts were already cleared through `ShortCutUIManager`, so the player can be left with none and nothing reports it. As I understand the flow, the order screen is probably only ever opened from the quest board, so this guard hides a wiring fault rather than handling a real case.

I'll call `SingletonMonoBehaviour<QuestBoardManager>.Ins` directly in both places. What that access does with no instance still needs a look, but the guard no longer silently skips the call. This matches the other tolerant fallbacks being dropped, such as the missing shop table path and the tests that feed it half-filled data. Tests that open the order screen need a quest board in the scene. A test should check that confirming closes the board and that cancelling restores its shortcuts.